The app-pool setting providers still read their values from a static global config, `ProviderConfig` in the `mnv` namespace, and use older member names. They should read each setting from the deployment target they are working on, and line up with the renamed base-class members. That way values come from the right target and the providers keep compiling against the changed base class.

Right now the pipeline-mode provider overrides `SettingName` and `ValueMappings`. It gets its value from `ProviderConfig.GetSettingValue<PipelineMode>("PipelineMode", PipelineMode.Integrated)`, which is why it imports `mnv`. The 32-bit provider does the same through `mnv.ProviderConfig`. A global lookup cannot tell one target from another, so the value is probably wrong when more than one target is deployed. The base class is being reworked as well. As far as the sibling provider shows, its members are now named `ProviderName` and `ConfigAttributeName`. Overrides under the old names would no longer compile.

I'll switch to `Info.Target.GetSettingValue`, keeping the same key and the same `Integrated` default. I'll rename the overrides and drop the `mnv` using, since nothing else here seems to need it. I still need to check whether any other providers use the old names or `ProviderConfig`. A test should confirm that the per-target value comes back as a string, and that the default applies when the target has no "PipelineMode" setting.